The monthly boss data on the coop quest model only holds each boss as a bare integer. Screens that show monthly bosses, such as the result screen, need each boss's hit points, icon path, id and model placement, and the model already describes this per-boss information in a nested type. Nothing actually uses it, so that information never reaches the UI. The result screen also tries to bring the model's nested types into scope in a way that does not compile. Monthly bosses should carry their full status, and the result screen should build.

Right now `CoopQuestModel.MonthlyBoss` holds `bosses` as an `int[]`, next to `item`, `locationId` and `rate`. Inside the same class there is a nested `BossStatus` with `hp`, `IconPath`, `id`, model offset, rotation and scale fields, `twoModelOffsets`, and a `TwoModelOffset(int index)` helper. So the model already knows what a boss status looks like, but the array that should hold those statuses is typed as plain integers. Any code that wants to show a monthly boss's icon, place its model or read its hit points has nothing to read from except an integer.

The fix I want is to type `bosses` as `CoopQuestModel.MonthlyBoss.BossStatus[]`. That way deserialized monthly boss data fills each entry with its full status. The other option the code suggests is to keep the integer array as ids and look the details up somewhere else. That would duplicate what `BossStatus` already models and leave the nested type as dead weight. The fields on `BossStatus` are public and match the shape a deserializer fills, so making them the element type is the direct route. I am writing the fully qualified nested name to make it clear which `BossStatus` is meant.

I also want a read-only `HP` property on `BossStatus` that returns `hp` as a `long`. The stored field stays an `int`, so this only widens the value. My guess is that the code consuming boss HP works in `long` for damage and gauge math, and handing it a `long` directly avoids casts at every call site. That still needs a look where it is used. I am not changing the stored type, so the data shape the deserializer sees stays the same.

On the consuming side, the result screen imports the model with `using CoopQuestModel;`. That is a namespace directive, but `CoopQuestModel` is a class, so it cannot be used that way. It needs to become `using static CoopQuestModel;` so that the nested types like `MonthlyBoss` and `BossStatus` can be referenced without qualification. Any other code that treated `bosses` elements as integers will stop compiling and has to switch to reading `id` or `HP` from the status objects. I still need to search for those uses. The monthly boss payload itself must send objects per boss and not numbers. If any source still sends integers, deserialization will probably fail or produce empty entries, so that needs checking too. Code that iterates `bosses` should still guard against a null or empty array, as other helpers in this file do for their lists.

While I am in the file, I am adding blank lines between groups of fields, accessors and methods in several nested classes, including the location, quest, event, destroy-act, boss-status and banner types. This is spacing only, with no behavioral change. Separately, the handicap parameter class is getting a constructor that builds itself from quest handicap data, and its reverse-heal damage becomes a flat value. That change goes along with this one but does not touch the coop model.

A test should deserialize a representative monthly boss payload and check that `bosses` has the expected length. It should check that each entry's `id`, `IconPath` and `hp` come through, and that `HP` equals `hp` as a `long`. A second case should cover a payload with no bosses, to make sure consumers handle a null or empty array. A build of the result screen confirms that the static import resolves the nested types.